In the movement document form, several actions crash with a null reference exception when no sending contractor or store is selected yet. Examples are adding lots from the PDA/terminal and picking a receiving contractor. The interfirm moving form has the same PDA problem. Clearing the base document also leaves the form only partly reset. The form should treat "nothing selected" as an empty selection and carry on without crashing. The PDA import should still run when no sending store is chosen. Clearing the base document should fully reset the base-document state.

Right now the form reads through its selectors without checking them. SetLegalPerson reads from.Contractor.Id directly. The receiving-contractor validation passes smartContractorStoreSelectFrom.Contractor.Id and smartContractorStoreSelectTo.Contractor.Id straight into Controller.CreationControlValidate. OnAddFromPDA passes smartContractorStoreSelectFrom.Store.Id into TCDProgressReader.Init, and its doc comment even says a sending store is required. So whenever Contractor or Store is null, the handler throws before any user-facing logic runs.

I want to keep the existing convention instead of adding new guards or early returns. The code already treats Id 0 as "none": SetLegalPerson uses from.Contractor.Id != 0 to decide whether to filter. So I map a null contractor or store to 0 at each call site. In SetLegalPerson a null contractor then yields a null legal-person filter, the same as an unset one. In the validation call a null side becomes 0. I still need to check that CreationControlValidate handles 0 the way it handles an empty contractor today. For PDA import I pass 0 as the store Id and update the comment to say so, rather than blocking the import. Whether GetMovementLots accepts 0 also probably needs a look. The interfirm moving form has the identical pattern with transitStoreSelectorFrom.StoreMain, so it gets the same fix.

For clearing the base document, the handler currently empties ID_DOC_BASE_GLOBAL and BASE_DOCUMENT_NAME and only calls RefreshForm(BaseDocChanged). I route it through SetBaseDoc(0, Guid.Empty, string.Empty) instead, so it takes the same path as setting a base document. That way any other state SetBaseDoc maintains is reset consistently. It is worth confirming that SetBaseDoc still triggers the base-doc refresh. Tests should pin down three things. PDA import with no sending store calls GetMovementLots with 0 and does not throw. SetLegalPerson with a null contractor clears the filter. Clearing the base document leaves an empty Guid and name.